Five account screens in the options (ID display, name change, password change, account registration and account takeover) are built as plain panels with no behaviour of their own. A player can open them, but nothing reads their fields, so they cannot move on to the confirmation screens or complete a takeover. Each screen should work: the ID screen shows the player's ID, the entry screens lead to their confirmations, takeover moves a registered account to this device, and every screen closes.

The popup factory in Scenes currently builds AccountIDConfirm, AccountChangeName, AccountChangePassword, AccountRegistration and AcountTakeover with the string form of Kit.Prefab. The comment on that group says it is for screens whose prefab holds no class of the game's own. So these panels have no component to fill the user ID, read the inputs, or answer OK and Close. The confirm screens already get the typed form, Kit.Prefab(typeof(...)), and the MenuPopup.Show*Confirm methods already exist. What is missing is the entry step in front of them. I am writing a MonoBehaviour for each of the five screens and moving its prefab line up into the typed group next to the confirm screens. The plain-panel group then holds only Mission and the three Complete popups. I am keeping the misspelled AcountTakeover because that name is already used for the prefab and the popup field.

Some edge cases need care. Registration looks up the question id from mstUserSecretQuestionList using the dropdown index. Takeover first creates a device key when the stored one is null or shorter than 5, then calls TransferGameData. It shows the API error dialog on failure and closes on success. Password change sends the stored mailAddress. Tests should open each screen and check the following: the ID text; the name, registration and password screens reaching their confirms and complete popups with the right request fields; and takeover switching the device to the other account.